Every time a social player's avatar is refreshed, a fresh Sprite is made from the avatar texture and the previous one is just dropped. Sprites are Unity objects that garbage collection does not free, so they pile up over long sessions. Each refresh should release the sprite it replaces.

Right now the avatar refresh picks m_Texture, either the player's own Avatar or the default texture from Main.SocialPlayerManager. If that texture is non-null, it calls Sprite.Create and assigns the result straight to m_Avatar.sprite. Nothing keeps a reference to the earlier sprite or destroys it. Sprite.Create makes a native Unity object, so each refresh probably leaves an orphaned sprite in memory until the scene unloads or unused assets are cleaned up. The invitable-friend avatar path has the same pattern, so I'm fixing both the same way.

I'll keep the sprite this component created in its own field, m_AvatarSprite. I could destroy whatever m_Avatar.sprite holds instead, but that might be a sprite assigned in the editor or shared elsewhere, which I must not touch. Destroy(null) on the first refresh does no harm. The textures themselves aren't destroyed, since the default texture is probably shared. A test should refresh several times and confirm there is exactly one live sprite, and that the Image still shows the latest one.